The lobby button-layout test (L7) runs the game only under the default locale. On devices whose locale writes decimal commas, dragging, resizing and resetting the layout could behave differently, because a value like 0.5 could be read or written wrong. That is a real user setup. The test should run the same drag, resize and reset steps under such a locale and still get the same positions.

L7_ButtonLayoutIsDraggedResizedAndReset drives the play settings view. It drags spitBtnPos to 600,50 and then to 200,50, sets splitBtnSize to 0.5, resets, and switches tabs. Then it checks the reported positions, such as @(600, 64) and @(350, 50). All of this runs in the host's default culture. Any code that parses or formats those floats with the current culture, likely when the layout is saved and loaded, goes untested, and under a comma locale "0.5" could become 5 or fail to parse. Scenario.Play is gaining an optional culture parameter that sets LANG on the host process, and the match spit/split test is being moved to "de_DE.UTF-8" the same way. So I pass culture: "de_DE.UTF-8" to this run too.

I keep the same command script and assertions rather than writing a separate comma-locale test. Identical expected coordinates under German locale are exactly what pins the behaviour: dragged positions stay inside the window, the 0.5 size applies, and reset restores the defaults, whatever the device's decimal separator. A short comment records why the culture is there.